The test suites each carry their own copy of the code that captures what the game writes to the console, and the share test in PurchaseTests inlines yet another. That capture should live in one shared place, so every test reads logged output the same way and fixes only need to happen once.

Right now the share test in PurchaseTests redirects Console.Out to a StringWriter, taps ButtonShare inside a try/finally, restores the old writer, and then checks the text for the "share: …" line. TitleTests, WidgetTests and ScreenTests each have a private Logged(Action) doing the same swap. TitleTests also splits the result into lines with '\r' trimmed. These are four near-identical copies of one idea. GameScene already holds the shared placement helpers, so a static GameScene.Logged(Action) that returns the raw string fits naturally there.

I keep it returning a string, not lines. That way WidgetTests and ScreenTests can forward to it unchanged, and TitleTests only keeps its split on top. In the purchase test the call becomes a one-liner, and Assert.Contains runs against the string directly. The restore has to stay in a finally, so a throwing tap cannot leave the console redirected for later tests. The existing assertions still pin down the behaviour: the screenshot file exists, and the log contains the share line.